When a project saved in an older file format is opened, the CHP (BHKW) width surcharge, BreiteBHKWZuAb, comes back empty. This happens both for format 3 files, which store one value per energy carrier, and for format 5 files, which store a single value keyed by energy carrier. Older projects should load with these values intact. Files saved in the current format should still not contain the old fields.

Right now the legacy width fields are private: the Energiewert BreiteBHKWZuAb and the per-carrier doubles HELBreiteBHKWZuAb, EGBreiteBHKWZuAb, KOBreiteBHKWZuAb and FWBreiteBHKWZuAb. The comment says they are merged in updateProjekt. XmlSerializer only reads public fields and properties, though, so these fields are never filled from the file. They keep their defaults, an empty Energiewert and NaN, and updateProjekt has nothing to merge. The comment also says "before format 4", but format 5 files hold the Energiewert as well, so the cutoff it names is out of date.

The least invasive fix is to make the fields public so the serializer fills them, and to add a ShouldSerializeX method returning false for each one so saving leaves them out. The other option would be to take over deserialization for these elements by hand, which is far more code for the same result. Public fields do become part of the API surface, so the comment should say why they are public and correct the format boundary. I still need to check that updateProjekt handles both the format 3 and the format 5 shapes and runs for format 5.

The test should save a project and assert that no "BreiteBHKWZuAb>" appears in the XML. It should then rewrite the format marker with a format 3 per-carrier element and with a format 5 dictionary element, load each file, and check that get("BreiteBHKWZuAb", Energie.EG) returns 2.5.